BattleService starts with empty rival, exp-bonus and resource-not-consume lists, so before the first world-map answer it looks as though the server said "none". Those lists should only hold what an answer gave. The WorldMap summary also needs tightening to match the shorter doc comments elsewhere.

Today the rivals, expBonusEvents and resourceNotConsumeEvents fields start as new empty lists. That makes "no world-map answer yet" look the same as "the server sent none". Those lists are probably filled from each WorldMap answer, so I am dropping the field initializers and leaving them unset until an answer arrives. Keeping the empty lists and adding a separate "loaded" flag would also work, but it adds state that the null already expresses.

The edge case is any reader that runs before the first successful WorldMap, and any reader that runs after onError without an earlier success. The constructor body and the getters still need a look. If they hand these fields out directly, callers could now get null and must either handle it or only run after onSuccess. A test should check that after a successful WorldMap the three lists match the answer, and it should pin down what the accessors do before any answer.

The WorldMap summary should still say that the answer goes to every service that shows part of it before onSuccess runs, and that a refresh asks for new rivals at the cost. It can stay shorter, in line with the trimmed comments in GameServerClient, Chronicle and CampaignService.